When the age gate locks a player out, the locked screen only says they are locked and gives no sense of how long is left. The locked view should show a live countdown of the remaining lock time, in hours, minutes and seconds, so players know when they can try again.

Right now State_AgeGating tells the panel whether the player is locked through m_Panel.SetLocked(GetIsAgeLocked()), but nothing updates after that, so the screen is static. The lock expiry is already kept in PlayerPrefManager under k_LockedUntilKey as a string of Unix seconds. The simplest fit is to override ActiveUpdate and, while the panel exists and the lock still holds, work out the seconds left against DateTimeOffset.UtcNow. Then I push a formatted string to the panel. I format as total hours followed by mm:ss, so a lock longer than a day still reads correctly and does not wrap at 24 hours.

Panel_AgeGating needs a SetTimerText method and a text element for it, which is a change outside this state. Edge cases: a missing key defaults to "0", and a value that is not a number would make long.Parse throw, so that is worth a look. Right at expiry GetIsAgeLocked should turn false and stop the updates. A test should pin the string shown for a known remaining time, including one over 24 hours.